The receiving serial query passes its transaction type as a bare 0, and other logic files pass 12 for issuance. Nobody can tell what the number means without looking it up, and a value can drift out of step with the shared definition. The transaction type should be expressed through the named values.

In the receiving path, the query that builds one stock movement per serial passes Type = 0 as the transaction type. The comment above it calls this "Type 0". The number is meant to be Receiving, but nothing ties it to that meaning. The same pattern shows up in the sibling logic files: a second receiving read-back passes 0, and two issuance paths pass 12. So I'm fixing all four call sites the same way, not just this one.

I'll cast the enum member, (int)JsonDataClass.TransactionType.Receiving, so the anonymous parameter stays an int and Dapper binds the same value as before. That only holds if Receiving is 0 in that enum, which I need to confirm. If it isn't, stored transaction types would change without anyone noticing. One issuance file refers to TransactionType without the JsonDataClass qualifier, so I should check that its using directives resolve the name to the same enum. I'll update the comment to say Receiving. A test should check that the movement rows produced by this query still carry type 0.